Version 2 company files have no test coverage for reading category registers or price levels through the adapter. We need proof that a posted journal tagged with a category shows up in that category's register for the right account, amount and month, and that price levels are named by their level index (index 1 as PriceLevelA, index 2 as PriceLevelB) with their stored names as values. Without these checks, a regression in either reader would go unnoticed. While in these adapter files, stale unused using directives should also be cleared out.

The journal transaction test for version 2 builds its fixture inline. It creates one BusinessEvent, one JournalTransaction pointing at it, and two balancing JournalLines: a 100 debit to account record 10 and a 100 credit to account record 2. That is enough to check the source transaction and accounts of a journal. Nothing in these tests reads CategoryRegister or PriceLevelDetail, so neither reader is pinned down at all.

A category register needs the same kind of posted journal, with a category attached to the business event. I want to reuse that data instead of copying it, so I'll move it into a private static helper, AddJournal, that both tests pass to CompanyFileFixture. The only change to the data is a CategoryId of 2 on the BusinessEvent. The existing journal transaction test only reads UIDs and accounts, so the extra field should not disturb it. I'm keeping this as a plain method rather than making the fixture default, because other tests probably depend on an empty BusinessEvent table.

The register test picks the register whose account DisplayID is 6-6100, which is the debit side (Office Supplies, record 10). It expects the category DisplayID to be ADMIN, Activity to be 100 and Month to be 8, since the event date is 2026-08-03. This assumes the version 2 fixture already maps category record 2 to ADMIN and account record 10 to 6-6100. I still need to confirm that in the fixture seed data. The test uses Single, so it also catches a reader that splits one journal into duplicate rows for the same account. I'm not asserting on the credit side against the Cheque Account. The sign convention there is less obvious, and Activity on the debit line already shows that amounts flow through.

For price levels, I seed two rows with LevelIndex 1 and 2, named Base and Trade. I expect them back as PriceLevelA:Base and PriceLevelB:Trade, in that order. The point is that the name comes from the index and not from RecordId or row position. The two happen to match here, so the test mainly pins the letter mapping and the value passthrough. Comparing arrays also pins the ordering, which is intended.

Separately, several version 2 adapter source files carry using directives that appear to be unused, such as Core.Converters, Core.Interfaces.Services, Core.Utilities.Exceptions, DocumentModels, Entities, and the AccountRight services and Security namespaces. Dropping them is cosmetic. The build should confirm that nothing in those files still needs them.